Nothing checks that an error the program reports opens the full error report dialog, with its alert and its send and decline buttons, rather than the plain box used when that dialog can't be shown. Tests that watch for error reports need that guarantee.

I am adding a test that watches for the error report dialog to prove that moving a folder leaves no error behind. That test is only meaningful if reported errors really reach ViewAndEmailReportDialog. If UserMessage.ShowError fell back to the plain MessageBoxForm, the move test would pass without seeing the failure. The move controller also changes: it now disposes itself after ShowDialog returns instead of in a Closed handler. That makes a broken path more likely to show up, so I want the report route pinned down separately.

The test calls ShowError with an InvalidOperationException. It watches both forms with the existing CloseDialogs helper and answers the report dialog with Cancel. It asserts that no plain box appeared. It checks that one captured text starts with "System malfunction has been detected." and that the captured texts include "View and Email Report" and "Do Not Send Report".